Across the game scripts, components are still fetched by string name or by `typeof`, and then cast by hand. In this collision handler that applies to `Ship`, `Submarine` and `ImpactManagerForComplex`. A renamed or mistyped class then compiles fine but breaks only at runtime, and the casts add noise. Please move these lookups to the type-checked style so that mistakes show up at compile time. Collision behaviour must stay exactly as it is.

In the collision code of `ImpactManagerForComplex`, the other object's component is fetched three ways, each time by string with a cast: `GetComponent("Ship")` cast to `Ship`, `GetComponent("Submarine")` cast to `Submarine`, and `GetComponent("ImpactManagerForComplex")` cast to its own class. The result is then used right away with `ReceivingImpact`, `IsAlive`, `ReceivingImpactBig` or `ReceivingImpact`. The string form gives up the compiler's knowledge of the type. If a class is renamed, the lookup quietly returns null, and the failure appears only when the call is made.

I'm switching each lookup to the generic `GetComponent<T>()`. That makes the explicit cast unnecessary and ties the lookup to the class itself. The other option the codebase already uses, `GetComponent(typeof(T))`, still needs a cast, so it only solves half the problem. I'll use the generic form for those sites too.

Runtime behaviour should not change. A missing component is still null either way, and the code still dereferences it without a check. The tag tests and the `Simulator.state` guard decide when these paths run, and I'm leaving them alone.

The same pattern needs converting in `MineNuclearExplosion`, `Launcher`, `MusicManager`, `EffectManager` and `Simulator`. There are also a few `(GameObject) Instantiate(...)` casts that the generic `Instantiate` makes redundant. One of those results, `clone`, is never used, so I'll drop the variable.

A test should check that ship, submarine, nuclear-mine and nuclear-missile collisions still call the same impact methods. It should also check that `Simulator.NUCLEAR_DESTROYED` still increments on missile-to-missile hits.